The speak wrapper always reports success, even when the SAPI or AiSound engine rejects the call. A failed call still overwrites the buffered last text. The speaking state also stays stuck after an AiSound utterance finishes, or after a call that never started. Callers need an honest return value, an untouched buffer on failure, and a state that returns to "spoke" once nothing is playing.

Right now both engine branches in the speak method store the engine's result in bSucceed and then overwrite it with true. Every call therefore looks successful, and when buff is true the text is always copied into buffer. aiCallback returns early for pm 0, which the comment treats as an abnormal end. On a normal end it runs the user callback but never sets speakState, unlike spCallback. So after AiSound speaks, the state still reads as speaking. I'm dropping the forced true so the real engine result comes through. This only works if SpVoiceUtil.Speak's result is meaningful: it compared the stream number with 1, which is probably why someone forced true in the first place. The companion change makes it n > 0.

With honest failures, speakState also needs fixing. Any earlier assignment that marks speech as in progress would otherwise stick after a failure, so the else branch sets SPEAKED. When no engine is set, bSucceed keeps its initial value and probably hits that branch too; its initialisation still needs a look. In aiCallback I set SPEAKED before the user callback, so the callback sees the finished state. Tests should pin three things: a failed speak returns false and leaves buffer unchanged, a failed speak leaves speakState at SPEAKED, and a normal AiSound completion sets SPEAKED while pm 0 does not.